Entries never send their e-mail or SMS notifications. The lookup for an entry's recipient address and mobile number runs, but the values it finds never reach the calling code. Its e-mail and SMS branches therefore always see empty strings and are skipped. Notifications for appointment, OFOB and PFOB entries and other entry types should go out again.

Each notification method sets `email` and `mobileNumber` to "" and awaits `MyCode.Utils.GetEmailSmsAddress(entity._TableName, entity.EntryID, email, mobileNumber)`. It then tests `email != ""` before building the message. Strings are passed by value, so the call cannot change the caller's locals, and the checks always fail. An async method cannot take `ref` or `out` parameters, so that cannot be the fix. The helper probably needs to return the pair as a tuple, and each caller should deconstruct it back into its own locals. I keep the existing arguments so the call shape stays the same, and the blank-means-skip logic works unchanged.

This is a shared helper, so every caller must change together. That includes this file's appointment, OFOB and PFOB paths and the similar callers elsewhere, which use names such as `EmailAddress`/`SMSAddress` or `strEmail`/`strPhone`. A test should seed an entry with a known address and number and check that both come back to the caller. A second case should check that an entry with no recipient returns empty strings, so nothing is sent.